Pressing R to reload the game after editing the StreamingAssets files does not give a clean result. The reload should show the changed settings and the changed sprite sheets, and it should give a fresh set of coins and a reset coin count. Without that, anyone tuning the assets cannot trust what appears after a reload.

The AssetLoader builds the player's frame lists by slicing each sprite sheet into 128-pixel-wide columns and adding a sprite for each column. It appends to idleFrames, moveFrames and jumpFrames and never empties them first. On a reload the old frames stay in each list and the new ones are added after them. If the idle sheet is swapped for a two-column sheet, the list still holds the old frames plus the two new ones. Clearing each list just before the column loop fixes this in the place the list is filled, so it works on first load and on every reload. Clearing from outside, in whatever handles R, would split the cleanup from the code that rebuilds the lists.

The test should launch the game, start it, collect a coin, and rewrite Settings.txt so the start button's font colour is #00F. It should also copy the jump sheet over the idle sheet, then press R. It should then check the following. The debug output reports "idle 2,". The button text colour is blue. There are exactly 2 idle frames and 6 move frames. There are five coins, and the first coin has 6 frames. The coin label reads "0". The coin count and coin-label checks probably depend on the reload path elsewhere, which still needs a look.